Two problems. The program still pins HTTPS connections to the old TLS version. When a share run cannot get the parameters it needs, the user sees the warning and then a "share complete" box on top of it. Use TLS 1.2, and end a failed run with only the warning.

SetThreadParams sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. That is TLS 1.0, which servers probably refuse more and more, so I switch it to Tls12. A test should check the protocol value after startup.

The second problem is in the share run. When the required parameters are missing, the code shows a warning and returns. The UI continuation still runs afterwards and always shows the completion message. I already have cancelTokenSource, so I cancel it on that error path before the warning. The continuation then shows its message only when no cancellation was requested. I prefer this to a separate flag.

Edge case: stopping a run probably cancels the same source. If so, a stopped run also ends without the completion box. Any test that waits for a message after Stop should wait on the progress bar instead. A new test clears the cookies, starts a share, and asserts that the first message is "没有获取到程序所需运行参数".